The command buttons in the e-SMM series grid show text or default visuals, while the edit and delete actions should appear as their icons only. The grid needs image-only command buttons, with the edit and delete columns showing their proper icons, so it looks consistent.

The e-SMM series grid, gvEsmmSerileri, is refilled through PopulateSeriGridView with UrunTipleri.eSMM after the new-series form closes. Nothing in this part of the form styles its command cells, so the buttons keep their default look. In Telerik's RadGridView, cell elements are virtualized and reused, so setting button images once on the columns is not reliable. Handling CellFormatting on each cell is the usual route: when the cell element is a GridCommandCellElement, I take its CommandButton, set DisplayStyle to Image, and assign Resources.Edit or Resources.Delete based on the column name "EditColumn" or "DeleteColumn".

Any other command column keeps whatever image it already has and only switches to image display. The handler uses only its arguments and static resources, so it can be static. It still has to be hooked to the grid's CellFormatting event, probably where the grid is set up. The column names must match exactly, or no icon is set. A check should confirm that both columns show their icons after a repopulate and while scrolling.